The item bar test only checks that slot 0 stays free for the notebook with a single item held. It does not confirm that every held item still appears once the notebook's slot is reserved. With several items, for example a fourth one, the last one could silently fall off the bar. The test should prove that all held items appear, with and without the notebook.

Today SlotZeroIsKeptForTheNotebook adds only "Bandage" to myItems, waits, and checks two things: nodes[0]'s Sprite is disabled and nodes[1] holds Bandage. After the notebook is inserted at index 0, it checks the first two nodes. Because slot 0 is reserved and the others shift by one, a bar with a fixed node count could drop the last item, and a single item never shows that. So I'll add four items, Bandage, Key, IronBar and Pill, chosen from allItems by name.

Inspecting nodes one by one would be noisy. Instead I'll rely on a "bar:" line in the run output, probably written by the host when the bar is on screen, that lists the names shown. A "mouse 400 10" move probably brings the bar up first. The test should assert the full list both without the notebook and after inserting it. The existing node checks stay as anchors.